The single-byte font encoding classes have names that say nothing about what they do: the WinAnsi encoding, its Differences variant, the MacRoman encoding and their shared single-byte base all carry unrelated names. Anyone reading font, ToUnicode, content-stream or header parsing code cannot tell which encoding is in play without opening the class. I want these classes named after the encodings they implement, used consistently across the project, with no change in how text is decoded or how PDFs are parsed.

Today the font code picks an encoding by name. For "/AdobeStandardEncoding" and "/WinAnsiEncoding" it uses `SymbolLoader.FreePlugin`, or a new `PluginFactory` when there are differences. For "/MacRomanEncoding" it uses `PcitureProvider`. Glyph extraction branches on `activator is TextFileOptions`, which is probably the common single-byte base. Many unrelated places reuse `SymbolLoader.FreePlugin.HideOptions` to turn raw bytes into strings: lexer names, ToUnicode keywords, PostScript function operators, the header version and portfolio sorting. So the name leaks everywhere and hides that these are WinAnsi conversions.

I am renaming them to `PdfWinAnsiEncoding`, `PdfWinAnsiDifferencesEncoding`, `PdfMacRomanEncoding` and `PdfSingleByteEncoding`. I am not adding a separate byte-to-string helper for the many `HideOptions` callers, because that would change behaviour as well as naming. Keeping this a pure rename keeps the risk low. The inheritance stays the same: the Differences class still derives from the WinAnsi one. So the `is PdfSingleByteEncoding` check and the `as PdfSingleByteEncoding` cast passed to `ActivatorStack` still match exactly the same objects. The `HideOptions` method name and the local variables called `symbolLoader` stay as they are for now. I still need to check the "/PDFDocEncoding" branch and any other files that mention the old names, so the build stays complete.

Tests should confirm that nothing changes. WinAnsi and MacRoman fonts, with and without a Differences array, should resolve to the matching classes and decode the same glyphs. A font with a ToUnicode map should still parse its beginbfchar sections, and reading the header should still report the same PDF version.